In Guard, the class summary only says "checks that throw", and each method carries its own summary that mostly repeats its name. I want one class-level summary that says which exception each check throws and that ArgumentNotNull returns its argument. Readers should find this in one place, not scattered across methods.

Guard is a small static class. Its class summary is vague, and ArgumentNotNull, ArgumentNotNullOrEmpty and Verify each have a one-line summary. These state the thrown exception: ArgumentNullException, ArgumentException for an empty string, and InvalidOperationException with the message. Part of the file sits between those methods, and it probably holds an ArgumentOutOfRangeException check, since the new wording names that type. I still need to confirm that before I list it. The members are self-explanatory by name, so I am folding the per-method summaries into one class summary that lists the exceptions and notes that ArgumentNotNull returns the argument.

The behaviour stays as it is. Only comments change, so no test applies beyond the build still succeeding. I need to make sure the class summary matches what the methods actually throw. If the project enforces documentation warnings on public members, removing the method comments could raise them, so I should check the build settings.